In the lighting view, the code that selects the matching keyboard profile in the software profile list casts the loop index to int before assigning it to the list box's selected index. The cast does nothing useful and adds noise. It should go, with behaviour staying exactly the same.

In two places the lighting view walks the profile entries, compares stored main and sub IDs with the current ones, and on a match sets listBoxSW.SelectedIndex to the loop counter through an explicit (int) cast. SelectedIndex is an int. Later the same counter is compared directly against listLEDProfiles.Count, which is also an int, so the counter is probably already declared as int. That makes the cast redundant clutter. I still need to check the declaration of i in both loops to confirm this. If it turned out to be an unsigned or long type, dropping the cast would not compile.

I'm only removing the two casts and leaving the matching logic, the flags (bFound, setProfile, bFound_1) and the bounds check untouched. Nothing else has to change. A test would select a profile whose IDs match a given entry and check that the list box lands on the same index as before, including the first and last entries.